The car pool panel controller keeps throwaway local variables that are used only once. One holds the car count shown in the label, the other holds the scroll view's x position inside the snapping loop. They add noise without adding meaning. Inline them so the code reads more directly, with identical behaviour.

In the routine that refreshes the panel, the result of GamePoorManager._instance.GetCarNumber() goes into a local `res`, which is then used once to build carNumberLabel's "count/carNumber" text. In the nearest-cell loop, each iteration reads carScorollView.transform.localPosition.x into `scorllPosX2`, and that is only used to compute `dist` against carCellPosXArray[i]. Neither local is reused or named in a way that helps. Other files get the same kind of tidy-up: redundant casts, parentheses and GetComponent calls are dropped.

Inlining keeps the evaluation order and the number of calls the same. GetCarNumber is still called once per refresh, and localPosition is still read once per iteration. So label text and snapping behaviour do not change. I am deliberately not hoisting the position read out of the loop, even though it looks invariant. That would be a separate change in semantics. A quick check that the label string and the chosen nearest cell match before and after is enough.